Three things in the Card Connect wrapper misbehave. Capturing an existing auth swaps the PO number and tax amount fields. When CardSecure calls a card number too short, the request still carries that number and does not fall back to the stored profile. Deleting a profile that does not exist reports "Profile Deleted". Each of these should behave correctly and be covered by tests.

In the capturetransaction builder, "ponumber" reads para2[23] and "taxamnt" reads para2[22]. The existing test only passes a retref, so it never notices the swap. The fix is to map field 22 to ponumber and field 23 to taxamnt, and to extend the test to send "22=PO7" and "23=1.25". On the profile path, a non-empty field 6 currently takes the account branch even when the tokenize step returned a "too+short" message. That branch, and the empty-field-15 branch beside it, should both be skipped in that case, so the stored profile set from field 15 is what gets charged. The test runs a capture with the short "6=411" against a profile and expects respcode "00" and a token matching ^9[0-9]{11}1111$, which probably means the profile's test card ends in 1111.

The delete handler writes respcode "00" and "Profile Deleted" for every key in any reply. I want it to do that only when respstat is "A" and otherwise copy the reply's keys through unchanged. A second delete of the same profile should then come back with "Profile not found" and respcode "96". Guarding the per-key loop keeps the existing comment's empty-reply behaviour, which stays an empty list.